When the battle diamond finish screen has no reward data, its button events are wired up before any widgets are looked up, so they bind to unset fields and the buttons don't work. The null-data path should still find the widgets so the buttons work.

In CommitData, mData is cast to BattleRewardValue. When the cast yields a value, the widget lookup runs first and then the event, title and data steps. The existing comment says the lookup must come first because those steps use the fields it fills. When tVal is null, though, only InitEvent(BattleResult.Victory) runs. No widgets are looked up, so InitEvent works against unset button fields. That is what the old comment about the missing-data case admits.

The fix is to call InitView(BattleResult.Victory) before InitEvent in the else branch. That uses the same result value the branch already passes to InitEvent and keeps the lookup-before-use order. I leave out InitTitle and InitData there, since they probably need real reward values. I also rewrite the comment to say that only the lookup and events run. A test should commit null data and check that the button fields are set and their handlers are attached.